The ranged shot routine in the slayer weapon verb is hard to read and review. Its locals carry placeholder names such as flag, flag2, num through num5, projectile2, intVec and deffNum. Others are misleading: the variable for the Shooting skill is called meleeSkillLevel, and the launcher is called manningPawn even when it is simply the caster. Anyone tuning slayer bonuses, burst counts or forced-miss behaviour has to decode each value first. The locals should say what they hold, with every shot, bonus and miss calculation behaving exactly as it does now.

The method checks line of sight and stops if there is none and stopBurstWithoutLos is set. It then works out a skill bonus from the Shooting skill plus weighted secondary skills, divided by m_skillBonusRatio. From that bonus, the cooldown and the stored burst it sets m_AddAttackNum and m_AttackCountMax. It multiplies a power factor for slayer targets, by defName or by race category, and scales the projectile's base damage by it. Finally it spawns the projectile and launches it along one of several paths: a forced miss into a radial cell, a wild miss, a miss into cover, or a direct hit. The logic is understandable, but the names fight it at every step.

The worst names are the ones that mislead. meleeSkillLevel holds SkillDefOf.Shooting, so I'll call it shootingSkillLevel. manningPawn starts as the caster and only becomes the manning pawn on a manned turret. What it really is, in every case, is the launcher handed to Launch, so launcher fits. flag2 records whether a slayer multiplier applied to the target, and it is set both by the defName lookup and by each race branch. I'll name it getHunt to match that meaning. num becomes skillBonusNum and deffNum becomes attackCountMax. The boolean from TryFindShootLineFromTo becomes hasLineOfSight, and projectile2 becomes spawnedProjectile. In the forced-miss block, num2 through num5 and intVec become distanceSquared, missRadius, numCellsInRadius, radialIndex and missCell, which lines up with the comments already explaining the 9, 25 and 49 thresholds.

I'm renaming rather than restructuring on purpose. Pulling the forced-miss logic or the slayer multiplier into helpers would also aid readability. But the launch paths each return early with their own SpecialMoveController call, and moving them risks changing order or missing a BEFORE_END call. A rename-only pass keeps the control flow untouched and makes review mechanical. A later structural change will be easier once the names are honest.

The main hazard is collisions. attackCountMax sits beside the field m_AttackCountMax and skillBonusNum beside m_skillBonusRatio. The prefixes keep them distinct, but I need to confirm the class or the base verb has no member or property called launcher, hasLineOfSight or spawnedProjectile that a local would shadow. Every occurrence has to change together, especially getHunt, which is assigned in four race branches and read before them. spawnedProjectile appears in all four launch paths. Missing one fails to compile, which is at least loud. Nothing numeric moves: the integer division for the skill bonus, the (int)(cooldown / 0.1f) slot count and the radial index check stay as written.

The companion file holding the shared helpers and the other shooting routine should get the same treatment so the two stay consistent. That means hasLineOfSight and launcher there too, thing instead of TargetThing in IsTargetImmobile, and defaultCooldown instead of currentCooldown around GetCooldownDefault and the cooldown override. The last one matters because that value is the recorded default, not whatever cooldown is current.

For verification, the build must succeed and behaviour must match exactly. A test should pin the burst slot count, for example a 1.5 cooldown with a stored burst of 2 giving 17 for a normal wielder. It should pin the slayer multiplier applied to damageAmountBase for a defName match and for a race match. It should pin that forced-miss radii fall at zero, half, 0.8 and full across the distance bands. And it should pin that the launcher credited on a manned turret is the manning pawn, with the turret as equipment.